The world map menu listener fills the build with compiler warnings. In several places it stores the result of instantiating a prefab (the alert dialog, the versus menu, the main menu) in a local that is never read. The same kind of noise appears in other menu and player scripts. I want these warnings gone so real ones stand out, with every menu still opening and closing exactly as it does now.

In WorldMapMenuListener, four spots cast the result of Instantiate(Resources.Load(...)) to GameObject and assign it to a local named go. Nothing reads it afterward. Two are the locked-region alerts that set AlertDialogManager.descriptionText and enableCloseButton and then spawn SubMenus/AlertDialog. One spawns Menus/VersusMenu and one spawns Menus/MainMenu, and both then destroy transform.root.gameObject. Because go is assigned but never used, the compiler warns on each one. I'll keep the Instantiate call as a bare statement and drop the local and the cast. The prefab still gets created and the Destroy calls stay in order. Dropping the cast also removes a runtime cast that only served the unused local.

The same cleanup fits the related scripts. RegionTeamSelectionMenuListener has the same unused go on both branches. TimeSelectionMenu and PlayerLineUpManager apply a redundant "as GameObject" to FindGameObjectWithTag, which already returns GameObject. PlayerLineUpManager and PlayerListStorage compute TeamManagement locals that are never read, and one line has a stray extra semicolon. PlayerSkillsManager inlines its single-use index. None of this should change behaviour. To check, I'd make sure the warnings disappear and that clicking a locked region still shows the alert, and that the versus and back-to-main transitions still replace the world map.